In the daily advertisement cap check, the current Unix time in seconds is held in a variable named `length`. The name misleads anyone reading the 86400-second window logic. The wanted outcome is a name that says it is the current time, with behaviour unchanged.

The cap check reads `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` into a local called `length` and then subtracts `advertisements.ResetDateTimeSeconds` to get `elapedTime`. The comment just above explains that the cap applies only within 86400 seconds of the reset. Against that comment, `length` reads like a duration when it is really a timestamp, which makes the subtraction look wrong at first glance. Renaming it to `now` fixes this. I leave the arithmetic, the `<= 86400L` comparison and the `MaxRound` check exactly as they are.

I could also fix the misspelled `elapedTime`, but I keep this change to the one misleading name so it stays obviously behaviour-neutral. That variable can be handled separately if wanted. The local is used only in the next line, so nothing else needs to change. No new test is needed beyond the existing behaviour of the cap check.